Several UI test classes each carry their own private copy of the same message-pumping wait loop, and the copies have drifted: one of them gives up silently after the timeout instead of failing. I want a single shared wait helper next to the existing UI-thread test support, used by every test, so that a timed-out wait always fails the test with the same behaviour everywhere.

Right now this test class has its own private Pump: it loops calling Application.DoEvents and sleeping 10 ms until the condition holds or ten seconds pass, then simply returns. The two other test classes have an identical loop but end with Assert.True(done()). So here, if an event or an async RPC callback never arrives, the wait just stops, and the failure shows up later as a confusing assertion on a partial list or a null string rather than as "the wait never finished". The duplicated helper is what made that drift possible.

Since UiThread already hosts the Run helper these jobs use, I'll put one public static Pump there, with the assertion-checking version, and have all three classes call UiThread.Pump, deleting their private copies. I'll fully qualify Thread and Application in the shared helper so it doesn't depend on that file's usings. Here the only behaviour change is that a timeout now fails at the wait itself; the conditions passed stay the same, so passing tests are unaffected. The using directives these files keep for Thread or Application probably need a look once the local helpers are gone.